Background music ignores the in-game time of day: tracks are always chosen as if it were hour 0. Night-spanning windows such as late evening to early morning also match the wrong hours. Switching tracks can leave the wrong clip silenced or stopped. Music should follow the sky clock and switch cleanly.

The controller loops over `musics` and calls `inTime` with a hard-coded 0 rather than the current hour. The scene already drives time through `TOD_Sky`, so I'll pass `TOD_Sky.Instance.Cycle.Hour`. That exposes a second bug. In the branch for windows that cross midnight, `inTime` requires the time to be both at or before the start and at or after the end. For something like 22 to 6, that selects daytime, the opposite of what is wanted. A wrapping window should match when the time is at or after the start or at or before the end. I'll leave the non-wrapping branch alone.

In `BackMusic`, the stop path's fade-out callback reads `clips[selectTrack]` only when the tween finishes. If another track starts within that second, the callback stops the new clip instead of the old one. I'll capture the clip in a local before fading. Also, when a clip starts again while a fade-out tween is still running on its audio source, that tween can finish later and stop it or leave it faded. So I'll kill any tweens on the audio before playing.

Tests should check that hours 23 and 3 are inside a 22–6 window, that hour 12 is outside it, and that both boundaries count as inside. They should also cover stopping and then immediately playing a different track, and restarting the same track during its fade-out.